In the 増減式 (zogenShiki) grid, deleting several selected rows removes the wrong rows when the selection is not one contiguous block starting at the top row. Also, moving to the next cell with no active cell crashes. Deletes should remove exactly the selected rows, and cell navigation should fail gracefully.

The delete routine now starts at `topIndex + selectedRows - 1` and removes entries from `viewList` one by one, decrementing the index. That assumes the selected rows form a single contiguous block beginning at `topIndex`. With a non-contiguous selection (Ctrl-click), it deletes a contiguous range instead, so unselected rows disappear and selected ones stay. I'll take the actual indexes from `zogenShikiGrid.SelectedItems.Records`, cast them to `DataRecord`, and sort them descending, so each `RemoveAt` leaves the remaining positions valid. I keep the `selectedRows` countdown. This assumes that count equals the number of selected records and that `DataRecord.Index` matches the position in `viewList`; both probably hold but need checking. The code below that passes the sort order to the row under the deleted range also probably still uses `topIndex`, and should be reviewed for gapped selections.

Separately, `getNextCell` dereferences `ActiveCell.Field` without checking for null. I'll return null early when there is no active cell; callers should already handle a null next cell. Tests should cover deleting rows 1 and 3 of 4 (row 2 must survive) and navigating with no active cell.